The enum types that describe where a declaration lives and where the code being translated comes from have names that no longer fit their job. One says "member type" when it actually means variable scope. The other says "translating state" when it means the origin of the code, such as user code. Call sites like the statement finisher's qualifier insertion read misleadingly as a result. I want these types, and related ones elsewhere in the converters, renamed to say what they mean. Behaviour must stay exactly the same. This matters for anyone reading or extending the declaration lookup code.

In the statement finisher, the loops that prefix class-level fields and variables with a qualifier call `DeclarationFinder.FindSuffixedDeclaration` and `DeclarationFinder.FindDeclaration`. They pass `CodeMemberType.ClassLevel` as the scope argument and `TranslatingState.UserCode` as the origin argument. When a match is found, the code inserts `qualifier + "."` at position `j` and then advances `j` past the inserted text. The enum values are correct; only their type names mislead. `ClassLevel` is a scope, not a kind of member, and `UserCode` is a code origin, not a translation state. The fix is to rename the types to `VariableScope` and `CodeOrigin` and update every reference.

The alternative would be to keep the old types and add aliases or wrapper types. That would leave two names for one concept, which is the confusion I am trying to remove, so a plain rename is better. The same clean-up runs through other files. `NameStyle` and `CSharpDataType` both become `TypeCategory`. `SuffixSearchData` becomes `CodeLine`. `DeclarationContext` becomes `ConversionPass`, with members such as `None` and `FieldInitializers` unchanged. Because both converter projects use these names, I need to update the enum declarations, the parameter types in the `DeclarationFinder` signatures, and every call site in the same change, or the build breaks. Member names and their order must not change, so any stored or compared values keep their meaning. I still need to check whether anything uses the enums' numeric values.

Here only the type names in the two calls change. The other arguments and the insertion logic stay as they are. A successful build is the main check. Beyond that, existing conversion tests should produce the same output as before, especially cases where a class field or variable inside a method gets its qualifier prefix. That includes a line where the same name appears more than once, so the skip past the inserted prefix still stops the same match from being found again.